When an agency group exists but has no UUID yet, the UUID lookup can come back as an empty string rather than null. The missing UUID then never gets created and the agency group gets no usable identifier. It also has to be saved under the same state code used to look it up.

Right now the else branch calls GetUUIDforAgencyGroup(stateCode, serviceID) and only calls db.SaveUUIDDemogAgencyGroup when the result is exactly null. The re-read before db.FormatUUID uses the same strict null check. If the lookup returns an empty string, which probably happens when the row exists with a blank UUID column, neither check fires. The empty value then goes straight to FormatUUID. There is a second problem in the same branch: the save is called with `state`, while the lookup and the re-read both use `stateCode`. That means the row given a UUID may not be the one read back. The sibling Nemsis3Demog in the other DEMInterface implementation already passes stateCode to the save, and I'm changing its checks in the same way.

I could make GetUUIDforAgencyGroup normalise empty results to null. But other callers may rely on its current return value, so I'll treat null and empty the same at both checks in this method with string.IsNullOrEmpty, and pass stateCode to the save. Tests should cover three cases. When the lookup returns empty, the save runs with stateCode and the UUID is read again. When it returns null, the same happens. When a UUID is already present, no save happens and that UUID is formatted.